The two Uncle Max cooking tests each open his dialog with the same seven lines of setup. Both mark the Uncle Max meeting tutorial as done, set his affinity to 1, set a gem count, enter his prefab, interact, check that the cooking dialog opened, then step 15 frames. Only the gem count differs between them. When that path changes, both tests have to be edited in step, and the tests themselves are harder to read. I want the shared setup to live in one place so each test shows only what makes it different.

Right now UncleMaxSellsACookingBuffWithinHisAffinity and ABoughtDishPutsTheBuffsItListsOnThePlayer start with the same block. It adds TutorialNames.MeetUncleMax and affinity 1 for NpcNames.UncleMax, sets Gems, calls Enter("Prefabs/NPC/UncleMax") and Interact(), asserts that Opened is a DialogUncleMaxCooking, and calls Step(15). The only difference is the gems: 200 in one test and 100 in the other. The rest of the project is moving the same way. The repeated prologue tutorial adds in the Electra and final-boss tests are going into a shared CompleteThePrologue helper on the base class.

I'll pull this block into a private method in this test class. It takes the gem count and returns the opened dialog. Keeping it private and not putting it on the base class seems right, because only these tests need Uncle Max's dialog. A helper that takes no parameters and leaves Gems to each caller would split the setup in an awkward place: Gems has to be set before Enter and Interact, so it belongs inside. The Assert.IsType check stays inside the helper, so a wrong dialog still fails with the same assertion. I'll add a short comment on the helper saying what state it sets up.

The order has to stay exactly the same: tutorial, affinity, gems, enter, interact, assert, step. The tests may depend on Gems being set before the dialog builds its prices, since the first test checks a price of "10" straight away. Step(15) must also come before the method returns, so the dialog's text is filled in when the tests read PriceCurrency or the description. No test behaviour should change. Both tests should pass exactly as before, and that is the check.